The upgrade step that cleans up nested sync points no longer builds. The settings object and the session's sync-point API it relies on have changed shape, and `SyncPoint` is now ambiguous. It needs to compile again and keep fetching the user's sync points and default location as before.

Right now this upgrade step reads `serviceLocator.Settings.DefaultSyncPointLocation` and calls `session.GetSyncPoints` with six arguments, then treats the return value as a `SyncPoint[]`. Those members have probably moved. The default location now lives under `Settings.RegistrySettings`. `GetSyncPoints` takes an extra argument before the last flag and returns a result object that has a `SyncPoints` property. The bare name `SyncPoint` also seems to clash, since both `Dordalor.Client.Rest` and `Dordalor.Client.Sync` are imported.

I'll add a using alias that pins `SyncPoint` to `Dordalor.Client.Rest.SyncPoint`. I prefer that to qualifying every use, because the dictionary and the rest of the method keep their short names. The new parameter gets `null`, which I expect means "no filter". I still need to confirm what it is and that `null` matches the old behaviour. I also need to check whether `.SyncPoints` can be null on an empty account.

A test should pin down that nested sync points are still detected and cleaned up. It should also check that the default location still comes back from the registry settings.